The editor's application logic hands out interfaces for the project manager, contents editor, undo history, disc editor and disc exporter, but the disc menu preview is not wired in. The UI therefore has no way to ask the application logic for a preview of the disc menu built from the current project. We want the app logic to own a disc menu preview that sees the same project and talks to the same authoring server as the disc editor. It must keep working after the server is restarted, so the UI can show what the finished disc menu will look like.

Today the app logic class builds the project manager, contents editor and disc editor in its constructor. It then creates the disc exporter, which starts the authoring server through CreateAuthoringServer2. The disc editor gets that server via GetAuthoringServerInterface and loads its usable templates. Initialize repeats the server creation and the hand-off, because the server can be restarted. The DiscPreview library exists, but nothing here constructs it or gives it a server, so the UI has nothing to call.

I'll add a DiscPreviewManager field and construct it with m_projectManager so it reads the same project models. I'll construct it before the exporter, so it is never null when the server interface is handed over. Right after each CreateAuthoringServer2 call, in both the constructor and Initialize, I'll pass it m_discExport.GetAuthoringServerInterface(). I'll put that call before the disc editor's hand-off, not inside the disc editor's success branch. The preview setter's return value is not checked, and I'm not gating the preview on the disc editor's template loading. In Initialize, the early return on a failed disc editor hand-off then still leaves the preview holding the fresh interface. I could have had the preview pull the server from the exporter itself, but pushing it the same way the disc editor gets it keeps one pattern.

A public GetDiscPreviewInterface returning IDiscPreview sits next to GetDiscExporterInterface. The class comment gains a mention of the preview reading the project through the same server. The using for Bravenia.Logic.DiscPreview is required, and the project reference to that library probably needs a check. Whether DiscPreviewManager needs disposing on shutdown or after a server restart still needs a look.

Tests should pin down three things. GetDiscPreviewInterface returns a non-null object after construction. After Initialize, the preview holds the same server interface as the disc editor. Initialize still returns false when the disc editor's hand-off fails, and the preview has already been updated by then.